The Android project's resource class is missing constants for many layouts, view ids, strings and plurals that the activities and adapters use. Examples are the drawer and wizard views, the trigger and timer screens, the weekday names, the battery and DFU dialog texts, and the snackbar messages. Because these `Resource.Id`, `Resource.Layout`, `Resource.String` and `Resource.Plurals` entries don't resolve, the app doesn't build. It also can't inflate those screens or show those messages. Every resource the code refers to needs a matching entry, so the project compiles and the screens and dialogs work again.

Today the `Id`, `Layout`, `Plurals` and `String` nested classes in the `CyviRo.Android` resource class end partway through. `Id` stops at `wrapper_messages_buttons`, `Layout` stops at `tooltip`, `Plurals` has only a few firmware and device entries, and `String` stops around `yes` and `your_location`. The activities, however, ask for much more. They look up views such as `left_drawer`, `right_drawer`, `my_drawer_layout`, `textViewActionBarTitle` and the wizard buttons. They inflate layouts such as `MainLayout`, `Triggers`, `GardelorConnect` and `wizard_activity_layout`. They show dialogs built from strings such as `buttonTextOk` and the various battery, location and Bluetooth messages. None of those names resolve against the class as it stands. The new `OnOTAAborted` handler in the main activity adds more such references.

I could rename each caller to point at existing resources, but that would be wrong. These are distinct screens, views and texts, and there is nothing existing to map them to. The right fix is to give each resource its own constant. I keep each kind in its own numeric range, continuing past the values already used. Ids run from 2131427608 to 2131427676, layouts from 2130903125 to 2130903140, plurals from 2131689477 to 2131689481, and strings from 2131230975 to 2131231103. Each static constructor already calls `ResourceIdManager.UpdateIdValues()`, and that stays as it is, so the values are refreshed at runtime anyway. What matters most is that each name exists and that the numbers are unique within the class. Several ranges have gaps, such as 2131427609 in `Id`, and plurals 2131689475 and 2131689476. I still need to check what occupies those values, to be sure nothing collides.

A few names need care. The string `continue` is a C# keyword, so its field has to be written as `@continue`. `Ok` and `OK` both exist as separate strings. C# treats them as different fields, but I should confirm both are real resource entries and not a typo in one resource file. Layout names keep their mixed casing, for example `DebugLayout`, `DevicesLVItem` and `fragment_wizardstep`. They must match the layout file names exactly, or inflation fails at runtime even though the code compiles.

The new `OnOTAAborted` handler uses `dfu_aborted_title` and `dfu_aborted_message_main`. The strings I am adding include `dfu_aborted_message`, `dfu_dialog_title` and `dfu_error_code`, but not those two names. I need to check that they already exist elsewhere in the `String` class, or add them along with this set. Otherwise the build fails again on that handler. The new `Idle` value in the DFU state enum needs no resource, but any UI that maps states to text may need a string for it.

Outside this class, every constant must have a backing resource: a layout XML, an `@+id` in some layout, or a `strings.xml` or plurals entry. The plurals such as `battery_drop_dialog_content` and `dynamic_devices_not_found` must be declared as plurals, not as plain strings, so that `GetQuantityString` works. Localised string files should carry the new keys too, or at least fall back to the default ones.

For testing, the first check is simply that the project builds with all the callers resolving. Beyond that, a smoke test should inflate each of the sixteen new layouts and confirm that `FindViewById` returns a non-null view for the ids each screen uses. It should also fetch every new string and plural through the resource class, and confirm that the DFU-aborted dialog opens with a title, a message and an OK button.